In the defense editor under test, the titan deploy button does nothing. The battle tests work around this: they build a select-team popup by hand and initialise it directly, never going through the button. So the tests never cover the path a player actually takes. That includes pressing the titan button while a turret's icon is still selected. The editor's titan button should open its own select-team popup in deploy-titan mode, and it should first cancel any selected defense icon, as the alliance editor does. The tests should drive it through the button.

Right now PickTitanToDeploy makes a fresh SelectTeamPopupControl_NEW, sets deployTitan, and calls Init on it directly. The DefenseEditorManager in the test scene gets a btnDeployTitan with no listener, and the editor holds no reference to any select-team popup. So the deploy test only proves that the popup works in isolation. Nothing ties the button to the popup, and nothing covers what happens to a defense icon that is already selected when the button is pressed.

I'll give the editor a selectTitanPopup field and a handler on the button. The handler follows the alliance editor's behaviour. If DefenseIconControl.CURRENT_DEFENSE_ICON is set, it calls CancelAction and clears it. If that icon is the bottom panel's titanButtonControl, pressing the button just acts as a toggle-off and returns. Otherwise it toggles the popup's active state and calls Init. I could keep building the popup inside the test helper. But then the editor would still not own it, and the button would remain dead.

The test setup has to wire the listener, assign a SelectTeam() popup with deployTitan set, and start it inactive. PickTitanToDeploy then invokes the button's onClick, takes the editor's popup, and asserts that it is active before pressing the titan and deploy. In the deploy test I'll first click the first turret icon in DefensesBottomPanel, so a non-titan icon is selected when the button is pressed. The test should show that this selection does not block opening the popup, and that the titan still lands in titansDefenders. Since the popup toggles, I should make sure nothing calls the button twice before picking. The early return for the titan icon itself probably deserves its own check later.